In the filters screen, tapping "Intorno" (around me) on a device that has no last known position crashes the around-me search instead of doing nothing. Around me should simply stay off, with no distance slider or KM shown, so filtering by place keeps working afterwards.

The around-me handler sets isActiveSlider and isAroundMe to true, then takes Geolocation.GetLastKnownLocationAsync(). It then reads l.Latitude and l.Longitude with no null check. A device that has never cached a fix returns null, so the handler throws. By then it has already switched on the slider and the around-me flag. I considered requesting a fresh fix instead, but the handler deliberately uses the cached location, so I keep that. When the location is null I turn both flags back off and return before building placePosition or calling Nominatim. The debounce timer also raises Idled from a thread-pool thread, and I marshal it onto the UI thread while I'm in this code.

The UI test C3 should pin this down. It sets Stubs.Phone.Position to null, taps FILTRI and then Intorno, and asserts that no "KM" appears. Then it types "1 Catanzaro" and checks that the usual place rows still show. That proves the failed around-me attempt leaves the filter usable. I still need to confirm that the stub phone maps a null Position to a null last-known location.